The enclosure editor's combo lists and checks do not line up with the name tables the host passes in. The host supplies enclosure types (Bus, Protective Device, Load Side, Load Terminal, Instrumentation), electrode configurations (VCB, VCBB, HCB, VOA, HOA) and relay types (a blank entry, then OCR, Light, Pressure). The grid code still indexes those tables with older mounting-location, enclosure-model and incoming-relay enumerations. As a result, dropdowns can show the wrong entries and type-specific behaviour can attach to the wrong enclosure kind. The editor should use the current enumerations everywhere so each choice maps to the right name.

The grid fills its dropdowns by indexing the host-supplied arrays m_ElectrodeConfigurationsNames, m_EnclosureTypesNames and m_AFRelayTypesNames with casts of enum members. Those members come from ArcFaultMountingLocations, from model-style ArcFaultEnclosureTypes members (AF_MODEL_MCC_BUCKET, AF_MODEL_PANELBOARD and so on), and from ArcFaultIncomingRelayTypes. The tables are now laid out by ArcFaultElectrodeConfigurations, the ENCLOSURE_TYPE_* members and ArcFaultRelayTypes. So the integer behind a cast no longer describes the slot it picks. An "open air" bus asking for AF_MOUNTING_OPEN and AF_MOUNTING_HOA may not get VOA and HOA. Other buses asking for the VCB, VCBB and HCB mountings may not get those three names.

The fix is to index every table with the enum that defines its order. Electrode choices use ELECTRODE_CONFIG_VOA and _HOA for open air, and _VCB, _VCBB, _HCB otherwise. The enclosure-type checks and the switch in the element column move position for position: MCC bucket becomes ENCLOSURE_TYPE_BUS, panelboard becomes _PD, switchgear becomes _LOAD_SIDE, MCC cell becomes _LOAD_TERM, and other becomes _INSTRUMENTATION. The relay column uses ArcFaultRelayTypes.AF_RELAY_TYPE_BLANK and AF_RELAY_SOURCE, and the tab check uses tab_Config.

I could keep the old enums and reorder the host's name arrays to match. But the data-loading code already bounds-checks against ELECTRODE_CONFIG_COUNT, ENCLOSURE_TYPE_COUNT and AF_RELAY_TYPE_COUNT. The cell-editing handlers already use ArcFaultEnclosureDataColumns and ENCLOSURE_TYPE_INSTRUMENTATION. Two vocabularies in one control is how this drift happened, so this file should speak the same one.

There are a few edge cases.
- **Unknown second electrode value.** When the current value of column 6 is not in the table, curMountingIdx falls back to a sentinel. AF_MOUNTING_OTHER was a value that could overlap a real slot. I use ELECTRODE_CONFIG_COUNT, which lies past every real index, so none of the three "not current" tests match and all three options are offered.
- **Unknown relay value.** An unrecognised relay value in column 19 falls back to AF_RELAY_TYPE_BLANK, and column 21 returns an empty list.
- **Clearing column 19.** Clearing column 19 writes the blank relay name, which in the sample host is an empty string.
- **Enclosure-type list.** The two types offered in the other branch become PD and LOAD_SIDE. Whether that pairing is the intended one for that bus case still needs a look.
- **Stale comments.** The comments "only MCC and Panel Board" and "//AF_RELAY_NONE" describe the old names and are now misleading.

Other files need to follow. The cell-end-edit and editing-control code, and the row loader, are already being moved to the new names. Any remaining users of ArcFaultMountingLocations, ArcFaultIncomingRelayTypes, the AF_MODEL_* members or tab_Setting should be found and converted, so the old enums can go without breaking the build. The sample host's name arrays must stay in enum order, because every lookup here depends on that.

Tests should use a host like the sample one with its four buses. They should check four things:
- An Open Air bus offers exactly VOA and HOA in column 6.
- A switchgear or MCC bus offers VCB, VCBB and HCB.
- Column 7, on a Bus or Protective Device enclosure that is not open air, gives a blank entry plus the two configurations other than the current one, and all three when the current value is unknown.
- A blank relay type yields no device names, and OCR is treated as a load relay.

A further test should check that each enclosure type routes the element column through the matching callback branch. It should also confirm that instrumentation names are validated through IsElementName. Finally, columns up to 13 should become visible on the configuration tab.